The feed consumption record screen does not build against the current `ResultState` in `MOB.Common.Data`. Its load-result handler still uses the enum's old member names. It needs to compile again and keep its current behaviour. An error alert appears on failure, the data is assigned on success, and a cancelled load changes nothing.

The `switch` on `e.State` in the load-result handler names `ResultState.Failed` and `ResultState.Successful`. The enum in `MOB.Common.Data` now uses `Error`, `Success` and `Cancelled`. Other screens that currently use `Succeeded`, `Failed`, `Cancel` and `Successful` are being moved to the same names. This handler already uses `Cancelled`, so only the failure and success cases need renaming. The bodies stay as they are. The error case still calls `CreateAndShowAlert` with `e.ErrData.Message`, and the success case still sets `Data = e.Data`. Renaming the members is better than keeping old aliases on the enum, because a single set of names avoids two spellings drifting apart.

While I'm here, I'm dropping the `using MILEZO.MOB.Core.Constants` directive. I believe nothing in this file uses it, but I'll confirm the build is clean after removing it. A test should check three things: an error state shows the alert, a success state replaces `Data`, and a cancelled state leaves the previous list in place.